When a process instance is created, each activity record stores its ACTIVITYDEFINITIONID directly on ACTIVITY. It gets an ACTIVITY_INFORMATION relation only when the activity definition happens to carry one. Code that expects an activity's definition on its linked ACTIVITYINFORMATION record (under ACTIVITY_INFORMATION) therefore finds nothing for many activities. Copying a deliverable with its activities' definitions depends on this, and probably baselining does too.

Every created activity should link an ACTIVITYINFORMATION record through ACTIVITY_INFORMATION, and that record should name the activity's definition. The class documentation should describe this layout.

Right now, when an activity is built from its ActivityDefinition, I write ACTIVITYDEFINITIONID straight onto the activity element next to STATUS, PERCENTDONE and SEQUENCENUMBER. Separately, I import the definition's ACTIVITY_INFORMATION subtree as a RELATION, but only when ACTIVITY_INFORMATION/ACTIVITYINFORMATION exists in the definition. So the definition ID and the information record live in two places. For definitions without information, there is no information record at all. That does not fit the model where the activity's definition is named by its ACTIVITYINFORMATION. Anything that follows ACTIVITY_INFORMATION to learn which definition an activity came from, such as copying a deliverable, comes up empty.

I want the ACTIVITY_INFORMATION relation on every activity. When the definition has an ACTIVITYINFORMATION, I import it as today, so its other settings carry over. Otherwise I create an empty ACTIVITY_INFORMATION element. Either way I mark it TYPE="RELATION". Then I find or append its ACTIVITYINFORMATION child and set ACTIVITYDEFINITIONID on it from the definition's Constants.ACTIVITYID. I stop writing ACTIVITYDEFINITIONID onto the activity itself, so there is one source of truth rather than two copies that could drift apart. Keeping it on both would be easier for old readers, but it would leave the model inconsistent with what the documentation will say.

There are edge cases. A definition might have an ACTIVITY_INFORMATION element with no ACTIVITYINFORMATION child. The import condition tests for the child, so I build a fresh element in that case, not the imported empty one. An imported ACTIVITYINFORMATION might already hold an ACTIVITYDEFINITIONID. I expect SetText to overwrite it with the definition's own ID, but I still need to check SetText's behaviour on an existing child. An ACTIVITYINFORMATION with no ID of its own is new to the store on UPDATEDATA, so the entity store needs to create and link it. That still needs a look.

Other readers of ACTIVITY/ACTIVITYDEFINITIONID have to move to ACTIVITY_INFORMATION/ACTIVITYINFORMATION/ACTIVITYDEFINITIONID. That probably includes the deliverable copy, the baseline stylesheet and any query over activity definitions. I'll search the project for the old path. The summary comment on the class also needs rewording, so that ACTIVITY no longer lists ACTIVITYDEFINITIONID and instead links its ACTIVITYINFORMATION through ACTIVITY_INFORMATION.

A test should create a process from definitions with and without activity information. It should then check that each stored activity has ACTIVITY_INFORMATION/ACTIVITYINFORMATION/ACTIVITYDEFINITIONID equal to its definition's ACTIVITYID, and no ACTIVITYDEFINITIONID of its own. At the workbench level, copying a deliverable should produce a copy whose process has the same number of activities, with their definitions intact. Setting a baseline should leave each activity's BASELINESTARTDATE equal to its STARTDATE.